The attached-resources code in the inventory class uses misleading local names. The serialization loop speaks of "areas" and an "area collection" even though it handles attached resources, and the add method uses a one-letter variable. Rename these so the code reads as what it does. Behaviour and XML output must not change.

In AddAttachedReource the new AttachedResource is held in a variable called r before it is added to attachedResources. The serialization method builds an XElement named INFO_ATTACHED_RESOURCES_ELEMENT_COLLECTION and stores it in attachedAreaCollection. It then loops over attachedResources with a variable called area, adds each item's Serialize() output, and appends the collection to result. The word "area" is probably left over from similar code elsewhere. It suggests a different kind of element and makes readers look twice. I'm renaming r and area to attachedResource, and attachedAreaCollection to attachedResourcesCollection.

This is only a rename of locals. The element name constant, the loop order, and the rule that the collection is written only when resources exist all stay the same. I'm leaving the misspelled public method name AddAttachedReource alone. Callers depend on it, so fixing it needs its own change. No callers need updating. Any existing serialization test should still pass without edits, and that is what confirms the output is identical.